Converting a special image part sometimes yields an empty or corrupt result. When the metafile conversion fails or times out, the TIFF fallback reads from wherever the first attempt left the input stream and may find nothing. A timed-out worker can also leave partial bytes in the output. The returned stream is positioned at its end, so callers read nothing from it. Each converter should start from the beginning of the input. Only a successful conversion may write output, and the returned stream should be ready to read.

Right now `content_from_wmf` passes the caller's `istr` and `ostr` straight to a worker thread. If that thread throws or is aborted after the timeout, the input has already been consumed or moved. The output may also hold a partial write. The TIFF fallback then starts from a bad position and appends to a stream that may already contain garbage. There is also a second, simpler bug. Inside the worker, `mstr` is filled by `StreamUtil.CopyStream` and handed to `Image.FromStream` while still positioned at its end, so it probably cannot decode.

I plan to isolate the worker. I copy `istr` into a private `MemoryStream`, restore `istr` to its original position, and give the worker a fresh output stream. Only when no exception is recorded do I `WriteTo` the real `ostr`. An aborted thread can then leave nothing behind in the caller's streams. Guarding the shared streams with locks instead would not help, because an abort can land mid-write. Before calling the TIFF converter I still reset `istr.Position` to 0, as a defensive measure. This assumes `istr` is seekable, which I should confirm for the callers. I also rewind `mstr`, and I rewind `ostr` before returning it, so consumers read from the start. The buffer stored in `ref_state.streams` comes from `GetBuffer`, so it is unaffected by the position change. Tests should cover a TIFF input that fails WMF parsing and still converts, and a WMF timeout that leaves the output empty. They should also check that the returned stream has position 0.